The inventory-scan insert method reads badly. Its single query-text variable is named `insert`, but it also holds a schema lookup, a SELECT INTO, a top-1 surplus lookup and other statements, so anyone reading the method is told the wrong thing about most of the SQL it carries. The `@nazov` and `@barcode` parameters are also bound with extra casts that add nothing. I want the method to read honestly and simply, with no change at all in what it sends to the database or in how it counts a scanned item.

The method builds a parameterised insert for the scanned item from two StringBuilders, runs it through Dapper's ExecuteAsync on the "Shop" connection, and then opens a second connection on "DefalutConnection" to maintain an `inventuraList` table. It checks INFORMATION_SCHEMA for that table. If the table is missing, it creates it with SELECT INTO from the table named by `configuration["UseTable"]`, holding other unreserved, nonzero-surplus items with the same `nazov` and a different barcode. If the table exists, it looks up the scanned barcode in it and, depending on the result, removes the barcode or appends the same-name items. Every one of these statements except the removal passes through one local string.

That string is called `insert`. The name fits only the first statement. After that it holds a SELECT from INFORMATION_SCHEMA, a SELECT INTO, a `select top 1 surplus`, and then an insert again. Someone reading `new SqlCommand(insert, Sklad)` next to a schema query is misled, and that matters in a method whose behaviour already hinges on subtle branches around `ExecuteScalar` returning null. I'll rename it to `sql`, which describes what it actually holds. I considered giving each statement its own well-named local, but the code reuses the variable and then reassigns `cmd2.CommandText` on the same command object. A single neutral name keeps the change small and avoids touching that flow.

The second cleanup is the parameter bindings. Each `AddWithValue` call currently writes `(object)inventory.Nazov ?? string.Empty`, and the same for `Barcode`. `AddWithValue` already takes an object, so the cast does nothing useful. Without it, the coalesce works on the property type directly and a null still becomes an empty string. This only compiles cleanly if `Nazov` and `Barcode` are strings. They probably are, given how they're compared against text columns, but I'll confirm the property types on the inventory model before dropping the casts. If either turns out to be something else, the cast has to stay for that one.

Nothing else should move. The SQL text of every statement stays character for character the same, including the double space after `select` in the append query and the `reserved='false' and surplus<>0` filters. The connection strings, the `string.Format` with Username and Password, and the parameter names are unchanged too. The unused `@nazov` on `cmd2` stays, since the comment explains the later statements on that command rely on it. The value `ExecuteAsync` returns into `id` is still the affected-row count, as the existing comment notes. I'm not altering that here.

The edge cases to keep in mind are the null ones. A scan with a null `Nazov` or `Barcode` must still bind an empty string rather than DBNull or throw. With string-typed properties, `x ?? string.Empty` gives exactly the value the cast version gave. The branch where `inventuraList` doesn't exist yet and the branch where it does both go through the renamed variable, so I need to make sure no reference to the old name is left behind. The compiler will catch any I miss.

For testing, since this is meant to be behaviour-neutral, I'd pin down the observable sequence against a test database. First, a first scan creates `inventuraList` with the same-name siblings of the scanned barcode. Second, scanning a barcode already in the list removes it. Third, scanning a new name appends its siblings exactly once. Fourth, a null name or barcode is treated as empty. The reply for one inserted row should still read "OK 1 Added".